When a battle for a quest is won, the test only checks the item rewards and that the quest advanced. Nobody verifies that the quest's experience reward is actually persisted on the player's server account. A lost exp grant would go unnoticed, so the test should also cover it.

The battle test creates a player with Game.NewPlayer() but throws the result away. It sets quest 1 current, runs the battle, and after a win it asserts the item counts in both the local collection and the reloaded items, plus the quest's new current value. Experience is never looked at. The quest table row carries an exp value, and the server should add it to the player. Checking only the local client state would not tell me the server stored it, so I want a fresh read from the server.

My plan is to keep the player NewPlayer returns. Then I build an AccountsProto.Pack from its Id, Account and Salt, log in again through AuthService.LoginQuick, and compare the returned PlayerData.Exp with the starting Exp plus QuestTable.Instance.GetData(1).exp. I assert this after the existing checks. That pins down exactly one grant of quest 1's exp, so a double grant or a missing grant would both fail the test.